The stock test stops once it has checked that both payment vouchers post 2000 to the bank. It never checks that one of those vouchers can be listed and deleted again. It should delete the 800 voucher to Thrissur Stores and confirm the bank total falls to 1200, so that a broken delete gets caught.

Right now the test enters two vouchers and asserts that the sum in vw_trans for dr_code 70001001, cr_code 10002001 and this bank's sub code is 2000. After that it ends, so deletion is never exercised. I want to carry on with the same form instance f. I press btn_slct to list the entries, then use Single to find exactly one grid row with grid_amnt 800 and grid_name "Thrissur Stores". Single fails loudly if the listing is missing the row or shows it twice, which is what I want. Then I set the current cell to btn_delete and fire grid_view_CellClick through Ui.Key with matching DataGridViewCellEventArgs.

Ui.Answer has to be "Yes" so the confirmation dialog is accepted. The last message shown should be "Deleted..". After that I reset the answer to "OK" for any later prompts. The re-query pins the outcome: 1200 left, so only the 800 voucher is gone and the 1200 voucher is untouched.